This XFileManager file no longer builds against the current libraries. The message box types have moved under TORVOLINMessageBox, TimeCode now lives in the InfraLibrary, and some namespaces it imports are gone. The file should compile again and resolve Clip and TimeCode without ambiguity.

The file imports ZensaRo and CXFileImportReport as namespaces, along with TimeLine_LTC_VITC and PlaylistII. It also builds a plain Clip in the short-backup path. Those namespaces have been reorganised. ZensaRo is now a type inside TORVOLINMessageBox, and TimeCode comes from TORBETOR.IPDirector.Infrastructure.InfraLibrary. So the stale usings either fail to resolve or bring in names that collide. "Clip" is probably exposed by more than one imported namespace, and the bare reference is ambiguous. The same goes for TimeCode, which tcLimitAroundInterval likely uses.

I could import TORVOLINMessageBox wholesale, as the IngestController files do. Here I would rather alias only ZensaRo, add a TimeCode alias, and fully qualify IpdDataObject.Clip at the one construction site, matching the sibling XFileManager files. That keeps the surface small. I drop the imports that no longer resolve. A full build of the project, plus a run of the short-backup path, should confirm that behaviour is unchanged.